The client test host can only start a client that is online, so nothing covers what happens when a player has no internet connection. We need a way to start a test client as if the platform reports no connection, and we need a test for the offline round trip. An offline session should reach the world, save progress locally through the local mock backend without touching the backend's character sheets, and record what happened in the save's progress report. The next online start should then push that save to the backend and mark the local save online again. This path is how players avoid losing offline progress, and today it is untested.

Today StartClient on the test host builds a ClientApplication with a player id, display names, character id, optional tier data and a data folder, then optionally runs it to the world. ClientApplication is gaining public fields for offline, forceOffline and serverType, and copies them into the platform's onlineStatus and the client config in Start before any system starts. So the host only has to pass the setting through. I'm adding an optional `offline` parameter that defaults to false, so every existing caller keeps its behaviour. I'm setting it on the client before the first frame, next to the other identity fields. That's the point that matters, because the systems read it as they start. I'm also extending the summary comment to say what offline means.

I'm not exposing forceOffline or serverType on the host yet. The test I want only needs the platform-reports-offline case, and adding parameters nobody uses would just widen the signature.

The test starts "p-away" offline and asserts that OfflineMode.IsOfflineMode() is true. It then changes a stat, SubscriptionTierLevelMax set to 7, on the local entity so there is something to save, and waits until the save file under OfflineModeSystem.GetFullSaveDir() exists and its statsJson contains that stat. The save is written on another thread, so I have to wait until the file exists and holds the stat rather than read it straight away. The test then pins down several things. The header's OfflineType is OfflineSoloRun. The progress report now carries entries, the name of each event reported, and it holds exactly EventOnRunConnected. The BackendStore has no sheet for the pair. A tighter entries check is better than a count, because it catches both extra events and missing ones.

For the second half, I stop the offline session and start the same player online. Then I wait until the backend holds a character sheet whose statsJson equals the offline save's, and until the local save header returns to OfflineType.None. Comparing against the saved statsJson, not just the presence of a sheet, proves the offline progress was actually applied rather than replaced by a fresh sheet. The flip back to None shows the client recognised the save as synced. Reusing the same save path across both sessions depends on the file name being derived only from the player. I still need to check that SaveFileName matches what OfflineModeSystem writes in both modes.